The flat scene stops short of a day's end. The bed is a bare sleep point, nothing happens when the player sleeps, and nothing closes the day. The apple leaves no trash behind. There is no fatigue, no daily report and no plans. The room also has no notion of being dirty.

The flat should play a full day. Sleeping should give the player the sleep meter, eyes and info panel. The day should end with its report and calendar. Fatigue, plans and cleanliness should be wired in, and eating an apple should leave a core to clean up. Without these the day loop cannot be played or tested end to end.

Right now the flat scene builder creates the bed through a local BuildBed(position). It makes a Bed object with a box collider and a SleepPoint child that carries an InteractPoint, then hands that point to Bed's _sleepInteract. Its own summary says sleeping itself comes with the day's jobs. Food() always passes null for trashPrefab, so an eaten apple leaves nothing behind. BuildPause returns void. GameManager gets a bedPosition transform at (-4, 0, -3), which is exactly the bed's x and z.

What's missing is all the day-end machinery, and it is big enough that I want it in its own partial file of Scenes rather than swelling this one. That file will hold the bed with its camera, sleep dummy, poses, sleep fill, info panel and eyes. It will also build a BuildDay step for the report, calendar, fatigue, plans and cleanliness. So I move BuildBed out of this file. The new version needs the HUD transform for its sleep UI and eyes, and the player for PlayerVisual, so the call here becomes BuildBed(position, hud.transform, player). I considered keeping a thin BuildBed here and adding the extras from BuildDay. I rejected that because the bed's serialized fields are all set in one chain, and splitting them would leave the Bed half configured between two places.

BuildDay needs the pause root so it can hang the plans sheet inside the pause menu. So BuildPause now returns the main group's transform, and I call BuildDay right after it. I keep it before BuildIntro so the intro is still wired last. BuildDay also needs data, the game object (it looks up GameManager there), hud, happy and player. All of these already exist at that point in the builder.

For trash, Food() takes a GameObject trash and passes it to trashPrefab. The sandwich keeps null and the apple gets data.AppleCore from FlatData. FlatData also registers AppleCore in the save catalog, so a dropped core can be respawned from a save. Each food also gets a FoodItem component. I expect FoodItem is what lets the cleanliness side treat food left around as mess (it can rot into RottenFood). The exact contract still needs a look where FoodItem is defined. I also add DebugKeys to the game object to drive the day by hand.

The bedPosition moves to (-2.9f, 0, -3). With the bed now a real interactable carrying a sleep dummy, a target at the bed's own centre would put the player inside the bed's box collider. -2.9 is 1.1 along x from the bed's -4. The collider is 1.4 wide, so its half-width is 0.7, and this puts the spot just beside it. Whatever uses bedPosition probably moves or teleports the player there on wake or restart, so I should check it lands clear of the collider.

Edge cases. FlatData.Load is now cached, and this builder runs again on scene reloads, so the scene code must not mutate the shared assets per build. The apple's core is a prefab-like object that has to spawn with the "Trash" tag, because the screen report now lists anything tagged Trash under "mess". A sandwich with null trash must still be eaten cleanly.

Tests should pin down several things. After eating the apple, exactly one AppleCore appears and shows up in the mess line. Eating the sandwich leaves none. Sleeping through the bed reaches the daily report, and the day ends. The player wakes at (-2.9, 0, -3), outside the bed collider. The pause menu contains the plans sheet. Reloading the scene twice does not duplicate catalog entries.